The routine that downloads the Martian weather report and builds the page for the web view is hard to follow. Its five working strings are named a through e, and simple actions are wrapped in needless conversions: the cursor is chosen by parsing "true" or "false", and strings are passed through Convert.ToString. Timer and checkbox states get the same treatment elsewhere in the form. I want this code readable enough to maintain, with exactly the same behaviour: the same fetched page, the same generated HTML, the same cursor and timer states, and the same error and retry handling.

Right now __main_downloadweather declares five strings, a through e, and gives no hint of what they hold. Reading the body, a is the image tag cut from the page, b the "Martian Weather Between" title, c the raw downloaded page, d the HTML being built, and e the MARCI summary paragraph. The cursor is set with a ternary on bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)), so the result is always a constant. Nearly every concatenation passes an operand through System.Convert.ToString(x, cul), even when x is already a string. Convert.ToString on a string returns that same string, and a null string stays null, which concatenation treats as empty. So these wrappers do nothing.

I'll rename the locals to image, title, page, html and summary, set the cursor straight to WaitCursor or Default, and drop the redundant conversions. The order of localVars matters here. On an exception the catch block stores the five values in localVars and calls the routine again. When err__main_downloadweather is greater than zero, the routine reads them back by index. Index 0 must stay the image, 1 the title, and so on. So I keep the same positions in both the store and the restore, and I don't reorder anything. When the restore path finds error state 1, it resets the cursor, shows the "Device is offline" message and returns "". That behaviour has to stay exactly as it is.

The request and response objects are built through a throwaway local, webRequestVariable or webResponseVariable, assigned together with the field. Assigning the field and passing it to htControls.Add gives the same object in the same table. The htShemotAzamim registration after it stays unchanged. I still need to confirm that __main_request and __main_response are declared as HTTP.WebRequest and HTTP.WebResponse. I also need to confirm that GetString returns a string, because once the Convert.ToString wrapper is gone, page is assigned from it directly.

I'll leave '"'.ToString(cul) in the image delimiter alone for now. It is odd, but it yields the same one-character string, and touching it adds nothing. The title keeps its Replace("and", "to"), and the summary keeps its Replace(".", ".<br><br>"). Both change content, so the output would change if I dropped either.

The same noise shows up elsewhere in the form. __main_timer1.Enabled is set through Convert.ToBoolean("false".ToLower(cul)) or "true", and __main_chkdst.Checked through Convert.ToBoolean("true"...). __main_timertoday.Enabled is set from __main_chkoff.Checked by converting the bool to a string, lowering it twice and parsing it back. All of these become plain literals or a direct assignment. The string comparison on __main_timertoday.Enabled in the same handler is a separate readability issue. I'll leave it for now because it behaves correctly. This fits the wider tidy-up in the project, such as renaming catch parameters to ex and naming the last-window switch variables clearly. I'll do the rest of that pass alongside it.

For testing, I'd feed __main_getsection a saved copy of the weather page, through whatever seam the project allows. Then I'd check that DocumentText comes out byte-for-byte the same as before, including the "\r\n" line breaks and the credit block. I'd also force an exception after page is filled and check that the retry restores every local into the right slot. The tests should also check the timer states: __main_timertoday.Enabled must follow __main_chkoff.Checked both on load and when the checkbox changes, and __main_timer1 must turn on and off at the same points as before.